Scene.Hud() stores the result of Blank.Ui in a local named hud and returns it on the last line. The variable does nothing. It is one of several small readability cleanups across the tooling code. Hud() should return the built object directly and behave exactly as before.

Right now Hud() assigns the GameObject built by Blank.Ui("HUD Canvas", typeof(Hud), …, "showingMenu") to a local hud. Nothing else reads it: the lambda works through its own parameter h, and the final statement only returns hud. The long setup lambda (adding the Canvas, the Rename calls, the Blank.Listen wiring for the build button) sits between the declaration and the return. A reader has to scroll to the bottom to confirm the local is never used. Returning the Blank.Ui call directly says that up front.

Nothing changes in behaviour. The same arguments go to Blank.Ui in the same order, and its result is returned unchanged. The lambda body and the trailing "showingMenu" argument stay as they are. No callers need changes. A test that builds the scene and checks that "HUD Canvas" carries Hud, Canvas and the renamed children should pass before and after.